The M0310 actuator DTM's online dataset offers only the special-command parameters, the actuator parameters and the special-variable rules. It should also offer the gateway's device-variable, dynamic-variable and other online parameters, with their reference rules, so users see the full set of parameters online, as they do offline.

The gateway's online dataset and rule classes, such as DeviceVariablesRuleOnline, DynamicVariablesRuleOnline, RuleBaseOnline, DeviceOnlineDataset and OnlineDatasetBase, are internal or default-internal. They also take the MC0310 project's own OnlineDataset type. The actuator's OnlineDataset derives from OnlineParameterModel, so it cannot be passed to them and cannot reach them from its assembly. I make these classes public and widen their constructor parameter and the stored _onlineDataset field to OnlineParameterModel. That works because the rules and dataset helpers probably use only the base model's members, which I still need to confirm for each class. Copying the gateway code into the actuator DTM is the other option, but it would duplicate logic that should stay in one place.

In SetupParameters I follow the offline order: special commands, actuator parameters, then device, dynamic and other variables, then the dynamic, device and special rules. Parameters are keyed by ID, so no ID may be added twice across the two dataset classes. The unqualified names now clash, so I qualify the gateway's DeviceOnlineDataset and BusMappingModel with partial namespaces. A test should check that every expected ID appears once and that the reference rules resolve.